Two problems affect field values. When a binary field is set to null, its associated length field is not updated and keeps the old length. When a field has no maximum length (zero or less), output truncation can cut the value wrongly. Both should give correct message output.

In the setter that takes a byte array, a null binValue only sets m_value to null and does nothing else. The non-null branch presumably keeps the companion length field in step, so after clearing a Binary field the length field still reports the previous length. I want the null path for Binary data types to call SetLengthField as well. I'll only do this for FieldDefn.DataType.Binary, so other types behave as they do now. I still need to check that SetLengthField handles a null m_value, probably by writing zero.

In the output path, truncation runs when TruncateFieldsToMaxLength is set and field.Length > MaxLength. If MaxLength is zero, meaning unbounded, any non-empty value is cut to an empty string. A negative value would throw in Substring. Adding a MaxLength > 0 guard fixes both cases and leaves validation untouched. Tests should cover two things. First, clearing a binary field updates its length field. Second, a field with MaxLength zero outputs its full value when truncation is on.